The plug-in and the observability library each define their own log-level enum, so the panel code has to mix two spellings and call sites break whenever they are crossed. We want one shared set of levels (DEBUG, INFO, WARN, ERROR) used everywhere. Also, the panel's own update check ignores a package URL saved in the update state, although the background auto-updater should honour it. Both checks should fetch from the same place.

Right now the consent bridge handler emits its info signal with `Core.Observability.LogLevel.Info`. Elsewhere the plug-in has its own `LogLevel` with upper-case members. I am collapsing these into one global alias that points to the library's enum with `DEBUG`, `INFO`, `WARN`, `ERROR`. Once I do that, the mixed-case member no longer exists, so this call has to use `INFO`. Other emitters, such as the user-activity service and the bridge host object, need the same fix. I keep the ordinal ordering, because level filtering probably compares severities by position.

The acoustics handler's boolean is being renamed from `isAsync` to `suppressVisualization`, because the old name did not describe what it controls. `run_acoustics` passes it as a named argument, so the call must use the new name or it will not compile. Passing `false` means the map is drawn, so behaviour stays the same, and I am updating the comment to say that. `run_acoustics_episode` keeps routing to the episode handler with the same request type.

For the package fetch, the panel always requests `YakPackageUrl`. I want it to use the URL stored in the update state when one is present, falling back to the constant when it is null. The auto-updater gets the same `?? YakPackageUrl` treatment, so both read from one source. Calling `UpdateStateStore.Load()` at fetch time picks up the current value instead of a cached one. The non-success path stays unchanged and still returns the "HTTP <code>" error without reading the body. A test should check three things: a stored URL is used, a missing one falls back to the constant, and `run_acoustics` still draws the visualization.